Sorting the pet selection list and the skill combo slots behaves unpredictably. Pets that are set can come out of order after sorting, and the sort can misbehave when more than one entry is empty. Empty entries should sit together in one consistent place every time. Filled combo slots should keep the order the player arranged them in.

Both comparers are inconsistent. In the `_pets` sort, the else branch returns 1 when `element1` is non-null and -1 otherwise, so two nulls compare as -1 instead of 0. I can replace that with `(element1 != null).CompareTo(element2 != null)`. It still puts nulls before non-null, as the current code does, but now returns 0 when both sides match. In the combo sort, two null pets give 1, which breaks the comparer contract. Non-null pairs return 0, and `List.Sort` is not stable, so the player's slot order can get shuffled before the slots are rekeyed from 2 upward.

For `comboArray` I'd rather not patch the lambda, because an unstable sort would still lose the order. `OrderBy(a => a.pet == null)` is stable and moves the nulls to the end. That needs `System.Linq` imported, and reassigning `comboArray` means anything holding the old list instance needs a look. A test should check that the filled slots keep their relative order with several empty slots mixed in.